Job kinds are stored by their position number in the JobType enum, so the stored values shift whenever a member is added or reordered. The job queue needs fixed, spaced numbers it can compare in queries and use to order a device's pending jobs. That way deletes run before adds, updates, staging and collection work, and new kinds can slot in between.

Today JobType has no explicit values, so DeleteDevice is 0, AddDevice 1, and so on through CollectionUserAssignment at 9. The job queue rebuilds each job from that stored number. The queue is also meant to compare specific kinds (DeleteDevice, StageDevice, DeleteDeviceFromCollection) in its queries and hand out a device's jobs in numeric order. Implicit positions make that fragile: inserting a member silently renumbers everything after it. I'll pin each member to an explicit, spaced value: DeleteDevice 10, AddDevice 20, ModifyMacGuidDevice 25, ReplaceDevice 26, UpdateDevice 30, ApplyConfigDevice 40, StageDevice 50, DeleteDeviceFromCollection 60, CollectionAssignment 70, CollectionUserAssignment 80. The gaps leave room for later kinds without touching existing numbers. I'll also update the summary to say the queue relies on these numbers.

The renumbering changes what any already stored job means. Existing queued rows and any stored procedures or queries that test raw numbers probably need migrating or at least a look. The DataContract and EnumMember attributes serialize by name, so that side should hold. A test should pin each member's numeric value, and check that the numeric order sorts DeleteDevice first and CollectionUserAssignment last.